The scroll tabs widget still types its tab row container as BelvevikWidgetContainer. The project is moving to DigitWidgetContainer, and other screens such as the market trade screen and the queue column already use it. The widget should use that container too, so the whole UI shares one container type.

Right now BelvevikScrollTabsWidget keeps a private _widgetContainer typed as BelvevikWidgetContainer. In Awake it instantiates the "BelvevikWidgetRow" prefab under _dragPanel, takes that component from it, and then sets AnimateReposition to false and Horizontal to true. Other UI code is switching its serialized and private fields to DigitWidgetContainer in the same sweep. If this widget stays on the old type, it is the odd one out and GetComponent could return null once the prefab carries the new component. The fix is to change both the field type and the generic argument of GetComponent. The prefab name can stay as it is, since it is a resource path and not a type.

I still need to check that the "BelvevikWidgetRow" prefab really has a DigitWidgetContainer component on it. I also need to confirm that DigitWidgetContainer exposes AnimateReposition, Horizontal, and whatever other members the widget calls later, such as the reposition or add methods. A test should open a screen that uses scroll tabs. It should then confirm that the container is not null, that it lays the tabs out horizontally without animating, and that scrolling by _scrollAmount still works.